When a data-log text file has a sample row that is cut short, the import error names the wrong line of the file, so the user cannot find the bad row. The message should give the actual line number in the file; for example, a short second sample row on line 13 should be reported as line 13. The samples read before the bad row should also be kept, so the user can choose to go on with them. If the user declines, no view should open.

LineCounter is advanced in an uneven way. In the header reading, the line after the header is always consumed, but it is counted only when it starts with CONTROLLERID_HEADER. In the input-name loop, the count is taken at the top of each pass, so the first line is counted but the blank line that ends the loop is not. In at least one other reading loop, lines are read without being counted at all. By the time the sample rows are reached, INVALID_LOADFILE is formatted with a number that has drifted from the real line. I will tie every increment to a ReadLine so the counter always equals the number of lines consumed. I prefer this to patching an offset into the message, which would break whenever the header layout changes.

In the sample loop, a row with fewer than ChannelCount words sets ErrorString and exits. It also sets success to False, which probably throws away the rows already read. I will drop that assignment so the earlier samples survive and the error text still reaches the user. Whether the read-on question comes from ErrorString still needs checking. EventDocument then clears EventChannels when OpenTextFile returns False, so a refused import opens no view. A test should cut row 13 short. It should assert that the message names line 13, that answering No opens no view, and that answering Yes opens one view.